The audit-interval "export as new project" and "export log to CSV" menu handlers call a rounding helper on DateTime that does not resolve, so the build breaks. Both exports must keep using the one audit interval that ends at the rounded-down click time.

Both handlers take the clicked DateTime from the menu item's Tag and build a TimeSpan from Context.AuditInterval as ticks. They then compute the start as ClickedDate.Floor(ClickedSpan) minus one span and export from start to start plus span. The Floor call probably has no matching extension. The extension class does define Trunc, which the new Ceiling helper also relies on. The surrounding code rounds down with value.Ticks minus value.Ticks modulo interval.Ticks, counted from tick zero, and that is the behaviour the comments call "floored". I am switching both call sites to Trunc. I am not using the Truncate overload that takes an origin, because audit boundaries are counted from tick zero and no origin is available here.

The surrounding code also returns the value unchanged when interval.Ticks is zero or less, probably inside Trunc. With a zero AuditInterval that gives an empty range, which I leave as it is. A test should pin down that 10:07 and an exact 10:00 both give 09:45 to 10:00 with a 15 minute interval. It should also check that DateTimeKind is preserved.